This part of the news room class doesn't build. The busiest-board helper sums DailyDemand by TrafficRegion over db.Airports and db.SceneryAirports, but the save holds no such region data. In the next-week events section, a local named `events` is initialised by awaiting `events.UpcomingAsync`, which uses the local inside its own declaration. I want this file to compile again. The events section should still list up to `top` events in the coming seven days, filtered by tier. The busiest-board logic should be kept, but out of this file.

RegionsSectionAsync runs two grouped queries over the save context, one on Airports and one on SceneryAirports. It skips rows whose TrafficRegion is null and sums DailyDemand per region. It then merges the two lists, adding together the totals for any region found in both tables. It takes the top regions and formats each as "about N trips a day" under the title "Busiest board". The trouble is the model, not the arithmetic. The save does not hold airport rows with TrafficRegion and DailyDemand, so the method cannot compile here. The "Busiest board" section is probably already built by TopRegionsAsync.

I won't delete the method, and I won't rewrite it to fit this schema. I'll move it, unchanged, into a file of its own and put a header comment there saying what it expects of the save and which method builds the section here. Rewriting it would only duplicate the existing section. I still need to check that nothing in this class calls RegionsSectionAsync. If something does, the call must go or point at the working section.

The second error is in the events section. The local `events` has the same name as the injected service it awaits, and C# won't let a local be used in its own initializer. I'll rename the local to `week` and update the Select that builds the lines. The rest stays as it is. The tier cutoff uses Rank(o.MinEventTier), falling back to Rank("B"), and events with no rank are dropped. The window runs from today to today plus 7 days, inclusive at both ends. Ordering is by Importance descending, then FirstDay, then Name ordinally, followed by Take(top). The line format also stays: the city is preferred, then the ICAO code, then the date written invariantly as "ddd d MMM".

A test should check the events section's boundaries. An event on today and one on today plus 7 are included, and one on day 8 is not. An event ranked below the minimum tier, or with no rank, is left out. Ties sort by first day and then by name. The "in"/"at" suffix behaves as before. The main check, though, is simply that the project builds.